The settings tests have become catch-all scenarios. One pro-account test walks through the activity grace-period form, the wellness-check pause, wellness-check time ordering and IVR code verification in sequence. A failure early on hides everything after it, and the test name says little about what broke. The non-pro menu test also drives the IVR screen to check a server refusal. I want each test here to state one behaviour and check only that: the pause limit of one year, and the menu a non-pro account sees. That way a red test points straight at the rule that broke.

Right now `Rules_RangesRequiredFieldsTimeOrderAndProOnlyScreens` signs in a pro user as "Pat" and opens four screens one after another. First it opens `SettingsActivityViewModel`. It waits for the grace period to read "15" and pushes "1441", "", "ten" and "1440"/"0" through the two grace-period fields, checking the first-error text each time. It then cancels and asserts the stored value is still 15. Next it opens the wellness-check pause screen and ends by saving `PauseDurationInHours` as 8760. After that it sets Sunday, checks the two check-in time rules (order, and at least 5 hours apart) and clears the second time. Last, it goes into IVR phone verification and asserts that an empty code is required. The non-pro menu test checks the menu items, then navigates to `SettingsIvrViewModel` and expects "IVR phone calls are part of a pro subscription."

The trouble is coupling, not wrong assertions. Because every step runs in order on one phone, a break in the activity form stops the pause, wellness-check and IVR checks from running at all. The name also promises a grab bag. The menu test's name already admits it does two things.

I'll cut the pro test down to the pause screen alone and name it for what it checks: a request longer than a year is refused and exactly a year is saved. The menu test keeps only the assertion that a non-pro account sees `SettingsGeneral` and `SettingsActivity`, and drops the IVR detour from its name. I considered splitting the big test into four tests in place. The surrounding files are also being trimmed and rewritten around single behaviours, though, so I'd rather keep this file to the two narrow tests. The activity-range, check-in-order and IVR rules each still need a focused home somewhere in the suite. I need to look at whether they are already covered, and add them where they are not, rather than losing them silently.

Inside the trimmed test, `oid` and `account` are still needed, because the final assertion reads `account.WellnessCheck.PauseDurationInHours`. The pause section waits on `pause.PauseStartTime != null && !pause.IsBusy` before touching the form. That wait stays, since without the activity screen before it, the pause screen is now the first thing opened after sign-in. The part of the pause test that sits between opening and the 8760 save stays as it is. I should confirm that `RefusedAsync` is still used by that part or by other tests, so the helper isn't left orphaned. Some usings and types, such as the IVR view models, `Days` and `INavigationService`, may no longer be referenced here. Unused usings compile fine, but I'll tidy any that clearly go dead.

One edge case is ordering. The old test cancelled the activity screen before opening the pause screen, so navigation state was already exercised. Now `OpenAsync` for the pause screen runs straight after `SignInAsync`, which should be the normal path, but it is worth watching for flakiness. The non-pro test no longer reaches into `AppContainer` to navigate to a screen the menu hides, so it no longer depends on the fake server's pro check at all.

The pause test should pin down two facts: a duration beyond a year is refused without being stored, and 8760 hours saves and navigates back with exactly 8760 persisted. The menu test should pin down the exact, ordered list of two menu item types for a non-pro account. Nothing more goes into either test, so a failure names the broken rule directly.